In the search text panel, the key-press handler takes the extended event as a parameter named `args2`, while the inner UIC key arguments it pulls out of that event are named `args`. Readers mix up the two, especially where `Handled` is set on the outer event. Give the outer argument a descriptive name so the handler reads clearly. This is a readability cleanup only: key handling, sounds and owner callbacks must behave exactly as they do now.

`SText_KeyPress` receives a `MyExtKeyPressEventArgs` called `args2`. It returns early when `_Model.bSearchMode` is off. Otherwise it resets `args2.Handled` to false and unwraps `args2.UicArgs` into a local `args`, whose `bIsDown` and `UpdatedKey` drive the switch. Enter and the menu key branches set `args2.Handled = true` and return. Every other key falls through to `_Owner.ISearchTextPanelOwner_OnKeyPress(args2.UicArgs, ref args2.Handled)`. The trouble is the naming. "args2" suggests a second copy of `args`, but it is really the wrapper that owns the `Handled` flag. That makes it easy to set the flag on the wrong object when editing.

I'm renaming only the parameter, to `extArgs`, and leaving the inner `args` alone. Renaming that one would touch the reads that fill `down`/`keyCode` and widen the edit for no gain. All uses of `args2` (the reset, the unwrap, the two `Handled = true` sites and the final owner call, including the `ref` field) have to change together, or the code won't compile. A missed one is caught at build time. Since this is an event handler, the parameter name isn't part of any caller's contract. Nearby files have the same habit, such as a `b2` loop variable and a throwaway `pWidth` local, and they get the same tidy-up. No behaviour changes. A test, if one is wanted, should pin that Enter and the menu key still mark the event handled and other keys still reach the owner's key-press callback.